The favorites lookups build their SQL text by pasting caller-supplied IDs straight between single quotes. When an application user ID, software ID or menu item ID contains an apostrophe, the statement text ends up with a stray quote and the query fails or matches the wrong rows. That can happen when loading a user's favorites, when joining favorites to menu items for a piece of software, or when checking whether a menu item is already a favorite. These lookups should return the correct rows for any ID value, including ones that contain apostrophes. IDs without apostrophes should behave exactly as they do now.

Every query method in this class builds its SQL the same way: a literal string, then an opening single quote, then the raw parameter, then a closing quote. That pattern appears in fillByID with appUserID, in the favorites/menu-item join with softwareId and appUserId, in getByMenuItemId with menuItemId, and in the method that filters on both menuItemId and appuserId. Nothing touches the value before it goes into the text. So an apostrophe inside an ID closes the string literal early. The rest of the value then becomes part of the statement, which makes it malformed or changes its meaning.

The obvious long-term answer is command parameters. But these methods go through the DataBase helper and an IDbConnection, and I'd have to check what that helper offers for attaching parameters before reworking every call. It's probably more than this fix needs. The narrower fix is to escape the value the way a single-quoted SQL literal expects, by doubling each apostrophe. I'll put that in one private static helper, quoteValue, in this class, and wrap every interpolated ID with it. That keeps the change local and the SQL shape the same. Each method's quoting is still visible at the call site.

Edge cases: a null argument has to act as it does today. Concatenating null into a C# string produces an empty string. So the helper returns null for null input instead of calling Replace on it, and the resulting SQL is unchanged for that case. Values with no apostrophes come out the same as before. Values with several apostrophes get each one doubled, because Replace handles every occurrence. The helper only doubles apostrophes. Whether other characters matter depends on the database backend, which I should confirm. For the usual SQL Server or Access style literals, doubling is what's required.

Other parts of this class may also build SQL from parameters, such as the update and save paths around replanceTranNo. They still need a look for the same pattern so the behaviour is consistent. A test should run each lookup with an ID containing an apostrophe and check that it returns the matching favorite rows without error. It should also run each lookup with an ordinary ID and with null, and check the results are unchanged.